Across the data-policy request and response classes, every CreateValidationString override builds its validation string into a local named finalString and then returns that local on the next line. The temporary adds noise to a file that already repeats the same builder chain many times, and it makes the methods look as if something happens between building and returning when nothing does. Please tidy these methods so each one returns the built string directly. Every validation string must come out character-for-character the same as before, because the other side of the exchange depends on it.

Each CreateValidationString override in this file follows the same pattern. It creates a System.Text.StringBuilder and chains Append calls, joining the pieces with "-". It calls ToString, stores the result in a local string called finalString, and returns that local on the next line. The userdata-based overrides do this inside an if block guarded by userdata != null && userdata.Count > 0, and fall through to return null otherwise. The two overrides that read instance members, one using LanguageTextStr and ResponseTimestamp and one using Language, TextKey, TextValue and ResponseTimestamp, do it without any guard.

The local serves no purpose. It is written once and read once, and nothing sits between the assignment and the return, so it adds a line and a name without adding meaning. With the same chain copied into this many methods, that extra line is repeated in every one of them. It also hints, falsely, that finalString might be inspected or changed before it is returned.

My plan is to turn each assignment into a return of the chain itself and delete the trailing return finalString. The Append order, the separators, the i_sharedS suffix and the null fallback all stay exactly as they are. I am choosing not to pull the repeated userdata chain into a shared helper, even though the duplication clearly invites it. That would be a larger structural change. It would also need care around where Validate is expected to run, since the existing comment says the indexer throws KeyNotFoundException if a key is missing and that Validate has to have confirmed all six keys first. Keeping this a local rewrite of each method body makes it easy to check that behaviour is unchanged.

On edge cases, the semantics do not move. A null value in userdata still appends nothing, so it still leaves two adjacent dashes, as the comment says. A missing key still throws from the indexer at the same point. An empty or null dictionary still returns null. The comments already inside the blocks, about Validate guarding the keys and about the indexer throwing, stay in place above the return so they still describe the chain. For the member-based overrides, null members also append nothing, exactly as before.

Nothing outside these method bodies should need to change. The signatures, the override relationships and the return type stay the same, so callers comparing the validation string against a computed hash or signature see identical output. I will still search the project for anything that reflects on or refers to the local name, but because it is a method-local variable, that is very unlikely.

A test should pin down the exact output for a representative request type and for both member-based response types. For the request type, it should use a userdata dictionary with all seven keys and a known i_sharedS and assert the full dash-separated string. It should also cover a case where one value is null, asserting the doubled dash, and a null or empty dictionary, asserting a null return. For the response types, it should set known member values and assert the exact string. Running these before and after the edit confirms the refactor changes no bytes.